In WorldBrowser, and in the other scripts that spawn prefabs, the results of Unity's Instantiate calls are still cast explicitly to GameObject. Those casts are redundant with the generic Instantiate overloads and add noise. Removing them would make spawning code read consistently across the project with no change in behaviour.

When previewObj.previewGameObject is null, WorldBrowser creates a preview from either loadingPreviewPrefab or previewPrefab through UnityEngine.Object.Instantiate, casts the result to GameObject, and sets setupInfo. The cast is only needed when the argument's static type is Object and the call returns Object. If the prefab fields are typed as GameObject, which is probably the case, the generic Instantiate<T> overload already returns GameObject. The cast then does nothing. I still need to check the field declarations, because if either field is declared as Object, dropping the cast will not compile.

I am keeping the same method and overload rather than switching to another helper or pattern. This is a cleanup, not a redesign. The same cleanup applies in Player and the game HUD, including the Material case. Nothing about null handling or setupInfo changes. The bar for this is that it compiles and that the preview objects still spawn as before, so no new test is needed.